This file no longer builds. It still imports several namespaces that the project no longer provides. It also compares against enum members under names that no longer exist: the soil measure type and the click result of the interactive input context. The file needs to compile again without changing behaviour. Soil mode should still read and write the soil elevation, and a pick in the graphic context should still toggle a station or select a culvert.

Today the file pulls in namespaces like solvino.model_z_Stuetz.model_z, garvotor_hoehensystem, garvotor_interface_Profile, braleVex.CanalKinks and fennoNor.Environment. Those namespaces are probably no longer referenced by the project. GetStationHeight and SetStationHeight branch on isl_interface_VL_Definition.MeasureType.Soil. The two interactive handlers check whether localGC.InputCoordAndSelect() returned InputKind.Click. Those member names no longer match the enums. In the related code, the input results are InputCoord and InputSelect, and the measure type member is probably lower-case soil.

I will drop the dead imports rather than re-add references to projects we no longer depend on. I will also add a static import of lorlaZa.graphicInteractiveContext, which is a class rather than a namespace, so it has to be imported statically. Elsewhere the same import is being turned from a plain using into a using static. Then I will rename the enum members to their current names. The soil comparison keeps its meaning, so soil mode still reads or writes only the soil elevation on ProfileSupplyPipeStation.

For the two handlers I map Click to InputCoord, matching the easyDGM selection code. One edge case needs checking: whether InputCoordAndSelect reports a pick on an object as InputSelect instead. In that case the branch would not fire and SelectedObject would never be examined. Other code treats InputSelect as "object selected", so this needs a look before settling.

A test should confirm two things. First, picking a station toggles its selection and picking a culvert selects only ProfileSupplyPipeCulvert objects. Second, in soil mode the get and set round-trip the soil elevation.